The home screen has ways to open the employee hub and the manager hub, but nothing that opens the attendance hub. To reach attendance features, users have to go another way, even though the home screen is meant to be the entry point for the main hubs. Home should also expose navigation to the attendance hub, the same way it does for the employee and manager hubs.

HomeViewModel builds its navigation commands in the constructor. GoToEmployeeCommand and GoToManagerCommand each call NavService.NavigateTo with PageUrls.EMPLOYEE or PageUrls.MANAGER and no parameter. GoToAttendanceDetailsCommand is different: it goes to ATTENDANCE_DETAILS and passes TodayAttendance?.Model, so it opens one day's record, not the hub. There is no command for the attendance hub itself, so the view has nothing to bind to.

I'll add a read-only ICommand property next to the others and set it up as a parameterless RelayCommand that navigates to PageUrls.ATTENDANCE. This matches the employee and manager commands. Reusing the details command would be wrong, because it depends on TodayAttendance and could pass null. I also need to update the comment listing the hubs reachable from here. I still need to check that PageUrls.ATTENDANCE exists and is registered with the navigation service, and that the home page markup binds a control to the new command. A test should run the command against a mock NavService and check that it calls NavigateTo once with ATTENDANCE and no parameter.